Many save/load tests repeat the same two steps to get from the main menu back into a saved world: click Load Game, pick the save entry, then wait until the world is loaded. This copy-paste is error-prone and makes it harder to change that flow in one place. Each test should get there through one shared step, with no change in behaviour.

Right now the scouting test, like many others, returns to the world with an Input call ("click LoadGameButton", "wait 30", "click SaveEntry(Clone)"). That is followed by a WaitFor on PlayerControl.InstanceExists, SaveManager.Instance.gameLoaded and !SaveManager.Instance.isLoading. The same pair appears in many tests. Some of them put "wait 90" in front of the clicks, and some call SaveAndQuit first. If the menu or the load condition changes, every copy has to be edited by hand.

I'm putting the pair into a protected static helper on the shared test base, next to StartNewGame. Each call site then uses the helper. The "wait 90" delay differs between tests, so it stays outside the helper as a separate Input("wait 90") where a test had it. In this test the delay is already done by Frames(90) before the file check, so the helper goes straight in. The follow-up waits, such as Time.timeScale > 0 and Frames, stay with each caller. The existing assertions, such as the custom scout point position surviving a reload, should pass unchanged.